The sound manager must stay a single object. A script can read it before its Awake has run, and that must not cost the game the manager it got. A scene that brings its own second manager must not leave two alive, even when nothing has read the first one yet.

The duplicate check in SoundManager probably compares against a static instance field that is filled in only in Awake or in the getter. That leaves two failure modes. If a script reads SoundManager.instance while the scene is still being built, the getter may hand back the object, but Awake may then decide that object is a duplicate and destroy it. If nobody reads instance, a second manager probably finds the field empty in its Awake and survives. I still need to read the getter and Awake to confirm which path does what. The fix is to make whoever gets there first own the role, whether that is the getter or Awake. Later copies should always go.

The test pins both cases. Inside Engine.BeginBuild it reads instance before Awake and checks that this is the same object and that it is still alive after EndBuild. After Engine.Reset it creates two managers and checks that FindObjectsOfType returns a single one and that instance is the first.